The tactic map flow can point the camera at a unit or at attack targets, but boss sequences have no way to frame the boss itself, with an offset, or to frame the whole revealed mission area. Boss scripting needs both so the player sees the fight and its arena.

Today the flow class has FocusUnit, which wraps Camera.FocusNode on the unit's current node, and FocusTargets for attack lists. There is nothing for the boss or for an overview. I'll add FocusBoss with a Vector2 offset that passes the boss's current node, or null when TacticMap.Boss is missing. This relies on a camera FocusNode overload that takes an offset and ignores a null node, so a map with no boss simply doesn't move the camera. That needs adding in the camera class too.

For the mission center I'd rather compute a world point than pick a node, since the center of the revealed area may fall between cells. I pool all nodes, take their BoundsInt, and average min and max minus one. The minus one is there because BoundsInt.max is exclusive. Then I pass the result, plus the offset, to a new camera FocusPosition. A parameterless overload uses a zero offset. A test should check that the center comes out right for an odd and an even span of revealed rooms, and that FocusBoss with no boss leaves the focus alone.